The instrument screens (InstrumentDataLibrary, InstrumentDlg, InstrumentPropertiesView, InstrumentEditor and AddInstrument) need more from the shared Instrument record than it offers today. They need the type and location as text, the master instrument, RSD settings, state flags and readable captions for name and description. Without these, the screens cannot bind to the record.

Instrument is a bindable record built on BaseCoreDataObject. Each setter returns early on an unchanged value, so NotifyPropertyChanged only fires on a real change. It lacks the extra fields the screens expect, and InstrumentName and InstrumentDescription carry no caption metadata. I could pile everything into this class, but a partial class keeps the core record readable. It also lets the screen-facing part live in its own file, where it can also implement IDXDataErrorInfo. So here I only mark the class partial and add Description attributes of "Instrument Name" and "Instrument Description". That way grids and property views show friendly captions, which match the style of the new fields.

The other part must follow the same early-return setter pattern, using Nullable.Equals for the nullable fields. The RSD, risk and active-flag fields there probably overlap the profile-based record under older names, so those mappings still need a look. A test should check that each caption reads as intended, and that setting an equal value raises no PropertyChanged.